When copying access rights from one terminal to another, a failed lookup of the destination terminal or of the source terminal's group rights goes unnoticed. The copy then carries on and deletes the destination's existing rights even though nothing valid can replace them. The copy should stop at that point, tell the user what failed, and log it, leaving the destination untouched.

The copy handler creates a fresh AccessError, calls TerminalClass.GetTerminalByTerminalID for the destination, and then immediately replaces the error with a new one before calling GroupClass.GetGroupRightsByTerminalID for the source. Neither error object is inspected and neither result is null-checked. The very next region deletes the destination terminal's existing access rights. So if either read fails, the destination is wiped, and the batching that follows, which is driven by grCopyTerminaltoList, probably either throws or copies nothing. The comment already says the source rights are read before the destination is cleared, which only helps if a failed read actually stops the flow.

I'll check each result right after its call, before the error object is reset. The condition is !error.NoErrorStatus or a null result, because a lookup can return null without raising an error. On failure I'll show ucMessageBox with MessageType.Error, write an ERROR entry through AppLogClass using the same "Method(frmTerminalCopyAccessRight), message" text the form uses elsewhere, and return. This stays local to the handler and follows the existing pattern, so no helper or exception is needed. An empty but non-null rights list still goes through. A test should force each lookup to fail and confirm that the delete never runs.